The main window's code-behind in the Flickr uploader is hard to read. It uses throwaway names like trayMenu1, a1, xjh, tryj, objRes and objRes1. A stream variable is called writer even though it also reads the response. It has leftover variables that are assigned and never used, temporaries that are created only to be overwritten straight away, and single-use locals that add nothing. I want these cleaned up so the code says what it does. This is a readability-only pass: runtime behaviour, HTTP requests, database queries and UI output must stay exactly as they are.

The file is a WPF window that handles the tray icon, the update checks, the calls to the remote JSON API through httpResponseFun, and account and statistics loading. A lot of the naming is noise. The tray menu field is trayMenu1, but there is no second menu. The browser window used for Flickr authentication is a1 in three places. In the account-details lookup, the JSON stripping goes through xjh and tryj. The photo and video counts come back as objRes and objRes1, which makes the two if-blocks in loadMYaccountTab easy to mix up. Anyone touching this code has to decode these names before changing anything, and that is what I want to fix.

Some leftovers are plain dead weight. In both version-check paths, installedVersion is set to "" and later assigned appVersion, but nothing reads it, so I'll drop it in both places. Several DataTable locals are built with new DataTable() and then immediately replaced by mineraSqliteHelper.readerQuery, so the allocation is pointless. For tb_existOrNot, declaring it without an initializer is fine as long as every read follows the assignment. In the first of those methods the assignment happens inside a Dispatcher.Invoke lambda, so I need to check that the compiler's definite-assignment analysis accepts it. A local assigned only inside a lambda is not definitely assigned after the lambda, so if the lambda only writes it and the reads come after, it does not compile. If it doesn't compile, I keep the initializer there. In loadMYaccountTab, tb is written twice in a row, and I'll collapse that to the single readerQuery assignment.

In httpResponseFun, the Stream called writer first holds the request stream and is then reused for the response stream before being wrapped in a StreamReader. I'll rename it dataStream rather than split it into two variables. The finally block closes it exactly once, and with one variable that cleanup stays unchanged: it closes whichever stream the variable last referred to. Splitting it would mean adding a second close in the finally block, which is more change than a rename pass needs. The throwaway String str = data also goes, so Encoding.UTF8.GetBytes gets data directly.

The remaining small cases are inlining single-use locals. The logentries worker can pass GlobalConstFile.token_log_flickr straight to postToLogentries. The update method can return JObject.Parse(httpRes) directly. In loadMYaccountTab, loginEmail_mineraUser actually holds a SQL string, not an email, so I'll rename it query_userInfo to match the existing query_picCount and query_vidCount.

For edge cases, none of these edits should change evaluation order or exception behaviour. Inlining the token read keeps it inside the same try block, now after the e.Argument.ToString() call. The JSON parse still runs inside its try, so a malformed response still lands in the same catch. Removing the DataTable preallocations changes what tb_existOrNot or tb would hold if readerQuery threw, but both are only used after that call succeeds, so nothing observable changes. The renamed trayMenu field is private, but I should still search the project, including any XAML or partial class, for trayMenu1 before renaming. The same goes for any other place that might refer to these names.

There is no new behaviour to test, so the checks I need are about sameness. The project must build cleanly, with particular attention to definite assignment for tb_existOrNot. The tray menu should still show its four items with the same handlers wired. The account-details lookup should still deserialize the same rows into a DataTable. The photo and video totals in the My Account tab should still go to txb_totalPhotoBacked and txb_totalVideoBacked respectively, not swapped.